Today, when a photo-service call fails, the caller gets only generic error codes: a 500 response, a timeout or any other exception comes back as Unexpected, and any other non-success response comes back as Business. The controller cannot tell "the photo service is down" from "the photo isn't there". These cases should carry distinct, specific codes so callers can react appropriately to each.

Right now the photo-service API client maps each HTTP result onto a CommandResult in two places with the same branching. An InternalServerError response sets the message "Uexpected error" and the Unexpected code. Any other non-success response reads the body into the error text and sets Business. Separately, the component's call wrapper catches any exception, including the HttpClient timeout of 10 seconds, logs it, and also returns Unexpected. So failures of the service itself and failures about the photo end up under codes that say nothing specific. I want a 500, a timeout or a transport exception to mean PhotoserviceUnavailable, and the other failure branch to mean PhotoNotFound. That assumes those enum members exist on CommandResultErrorCodes, so I need to add them or confirm they are there.

I am keeping the branch structure and the message texts, including the misspelled "Uexpected error", because only the codes need to change. The comments about the timeout and the catch block have to be updated so they name the new code. The catch-all branch is broad: a 4xx that isn't "not found" will now also read as PhotoNotFound. That is probably acceptable for this service, but it deserves a look. Tests should pin down four cases for both methods: a 500 gives PhotoserviceUnavailable, another error status gives PhotoNotFound with the body as the message, a timeout gives PhotoserviceUnavailable, and a success gives no error code.